The balance confirmation document spells out each nonzero currency balance in Arabic words, and today that wording reads the amount through a legacy "money plus zero" reading. The statement column should read the rounded absolute amount in the normal way, wrapped as before in "عليكم"/"لكم" … "لا غير", with "صفر" for zero. The builder also has to keep compiling against the shared document model, which now uses different names for the emphasised-field flag and the footer text. Nothing else in the document should change.

Right now the builder makes a list of header fields, with the customer name flagged through IsHeadline, then the account number and the as-of date. For each balance line it builds a statement: negative amounts become "عليكم …", positive ones "لكم …", and zero becomes "صفر". The words come from LegacyArabicNumberToWords.Read, which gets the amount rounded with MoneyTextFormatter.RoundAmount and the same formatOptions as the debit and credit columns, and useMoneyPlusZeroQuirk: true. That flag is what needs to go. The words should come from the default reading. I keep the rounding and the Math.Abs, so the words still match the columns exactly.

The other edits follow from the shared document types. DocumentField now calls its flag Emphasize instead of IsHeadline, and the document's footer parameter is Footer instead of FooterNote. This builder is one of the callers, so it has to move with them. The meaning does not change. The customer name stays the emphasised field, and the footer is still the trimmed confirmation message, or null when that message is blank or whitespace. Other builders that use these names probably need the same rename, and I should check them. I should also check whether anything else still passes the quirk flag, and whether Read's default matches the behaviour I want here.

A test should pin down the full statement text for one debit line and one credit line, including a fractional amount, so the rounding-then-words path is covered. It should check that a zero balance gives "صفر" and that the four cells come out as currency, debit, credit, statement. It should also check that a blank confirmation message gives no footer, and that a padded one comes out trimmed.